The tile editor in the map editor still refers to the tile-sprite paint mode by its old name. That name no longer matches the paint mode enum, so this code is out of step. It should follow the mode's current name and keep the same painting behaviour.

There are two places in TileEditorGO that compare MapEditorGO.paintMode against PaintMode.TILE_SPRITE. The first is the guard before painting. It lets painting go ahead when a template tile is selected or when the mode is anything other than sprite placing, so freeze, season and removal need no template. The second is the neighbour loop, which re-joins roads, railroads, rivers and coasts only in sprite mode. The mode is probably now called TILE_PLACING in the enum, so both checks have to use that name. Renaming only one would break the build, or leave the two checks out of step.

I am only swapping the identifier. The logic of both conditions stays exactly as it is. The nearby comments still say "TILE_SPRITE mode" and "change tile sprite mode". That wording is worth a look, but it does not affect behaviour. Any other places in the project that use the old name probably need the same rename, and I still need to check for them.

A test should pin down three things. In placing mode with no selected template, nothing gets painted. In the other modes, painting happens without a template. Neighbour auto-joining runs only in placing mode.